Custom-formatted table cells in the HTML report output show their background and text colours as `bgcolor` and `color` attributes. These are obsolete HTML and get ignored or rendered inconsistently. Custom cells should carry their background and foreground colours in a form that modern browsers honour.

When `format.Type` is `CellType.Custom`, the code puts two attributes on the cell element. One is `bgcolor`, built from `ToHexColor(format.Background)`. The other is `color`, built from `ToHexColor(format.Foreground)`. Both are legacy presentational attributes. `color` is not even a defined attribute on table cells, so the foreground colour probably never shows. I'll replace them with a single inline `style` attribute that holds `background-color:` and `color:` declarations, using the same `ToHexColor` values. That keeps the output self-contained in each cell. A shared CSS class per colour pair would mean emitting and tracking a stylesheet, and that is more work than this change needs. The else branch for non-custom types stays as it is.

A test should pin the exact serialized form for a known cell. For CellThree that is `style="background-color:#000080;color:#FFFFFF"` right before its text. The test then fails if the declarations are reordered or reformatted. While touching the tests, I'm also fixing the swapped `RowCount` and `ColumnCount` getters and asserting that a 2×3 grid reports 2 rows and 3 columns.